Several save and delete helpers first declare a local with a throwaway default, such as `int count = 0;` or `bool flag = false;`, and then overwrite it right away with the provider's result. This dead assignment clutters the code. It should become one initialized declaration, with behaviour left exactly as it is.

In the templet price methods, `count` is set to 0 and then immediately replaced by the result of `SaveProductTempletPriceSettings` or `SaveLookupListTempletPriceSettings`. The 0 is never read. The same pattern shows up in `SetAgentialRank`, in the article, help and affiche batch deletes, and in the lookup-item loop. In those places the default is `false`, `0` or `null` and is overwritten before anything uses it. I plan to fold each pair into a single declaration initialized from the call. I am not changing the type to `var` or restructuring anything, so the diff stays purely mechanical.

The behaviour has to stay the same. `Roles.CheckPrivilege()` still runs first. The comparison `count == templetPrices.Count` still decides whether the log entry is written, so a partial save still returns its count without logging. The `status > 0` checks still guard the delete logs. Existing tests for these paths should pass unchanged. A useful test pins down that a partial price save returns the saved count and writes no log entry.